When a cashier opens "Яндекс Пэй (Быстрая оплата): Настройка" from the plugins menu and fills in the settings, the entered values should not all end up in the log. The token and the soft value must never be written there. The branch value should still be logged so support can tell which branch a terminal is set up for.

The settings flow asks for several values in turn: a token, a branch, an order-related field, a soft value, and a final blank answer. It then saves them into the YaPayConfig part of the plugin config. Logging of that step probably writes the entered config as a whole, or echoes each answer. That puts the token and soft value into the log next to harmless fields. The fix belongs where the settings handler logs. It should name the fields worth seeing, such as the branch, rather than dump the whole object. Masking after the fact would depend on every future log call remembering to mask. I still need to check whether other log lines in that handler, or the config object's own string form, repeat these values.

The test pins this down end to end. It starts a Terminal and opens a child lifetime scope from PluginContext.Container. In that scope it registers a Serilog logger whose only sink is a mock ILogEventSink. It builds a PluginButtonHandler from the scope, queues the five answers and presses the menu button. It then renders every captured event's message. It asserts that "branch-2" appears, which proves logging still happens, and that "token-1" and "soft-3" do not.